The client no longer builds against the current shared and core libraries. The custom-device project generator refers to a language value, a namespace and a message-dialog call form that no longer resolve. I need this code to compile again and behave as before: a missing code configuration still means a Visual Basic project, and both failure messages still show as plain acknowledge-only dialogs.

Today the project generation task passes Language.VBNet when m_CustomCodeControlConfiguration is null. Failures go to MessageDialog.Show with only a message and a title. There are two cases: an elevation message when the inner exception mentions "The requested operation requires elevation", and a "Project creation failed" message otherwise. The file also imports Alrora.Share.Telemetry. After the library update, that unqualified Language probably no longer resolves to the intended enum, or it clashes with another Language type. The Visual Basic member is now called VisualBasic under Share. The two-argument Show overload probably also went away, or it changed meaning. The Telemetry namespace is probably gone or unused, so that import goes.

I qualify the fallback as Share.Language.VisualBasic instead of adding a using. A broader import could bring back the ambiguity. I pass false and MessageDialogStyle.Ok explicitly to each dialog. This matches how the neighbouring view models now call Show, and it keeps these dialogs informational rather than yes/no. The same kind of fix is needed in the other client files that break: Prompt becomes YesNo, and ambiguous types are qualified. A useful check is that generation with no code configuration still produces a VB project, and that both error paths show an OK-only dialog with unchanged text.